This screen no longer compiles. Its serialized home and back buttons still use the old `ButtonESS` component type, and the previous-screen value is treated as if it were already an `EnumScreen`. It needs to build against the project's current button type and screen enum.

The mission screen declares `_homeButton` and `_backButton` as `ButtonESS`. Across the project, every button field is moving to `ButtonTELVILIO`: scout, members, tutorial, popups and item blocks. This screen has to follow, or it will not compile and the inspector references will not line up. Both `InitialFocus` and `InitialEnd` also assign `data.GetScreenBefore()` straight to an `EnumScreen`. Screen changes now go through `EnumScreen` values such as `EnumScreen.HomeScreen`, and the return type of `GetScreenBefore` apparently no longer converts implicitly. An explicit cast to `EnumScreen` keeps the existing switch logic intact.

A cast only makes sense if the underlying values match the enum members. I should check that `ScreenData` stores the same integers that `EnumScreen` defines. I also need to confirm that the serialized references in the prefab still resolve after the type rename. The useful check is that returning from each previous screen still selects the right focus and end behaviour.